The lobby tests can only judge what the player sees by reaching into the scene directly, for example checking whether the coupon button's object is active. The text dump of the screen records sprite and label names but not their tint, so a greyed-out unit or a switched-off sound icon looks the same as a normal one. The screen dump should show colours that differ from white, and the tests should assert on that visible state.

Host.screen() walks each active entity and writes its labels' text, sprites' names and bars' values. Hidden nodes are already skipped because of the activeInHierarchy check. Colour is never written, though. In the lobby the state a player reads is often carried by tint: locked units are shown grey, and the option toggles look different when on or off. So a test that wants to confirm unit_03 is greyed out, or that unit_02 no longer is after purchase, has nothing in the dump to match against. I'll add a small colour helper on UIWidget and append its result to both label and sprite lines. It ignores alpha so fades don't add noise, prints nothing for white so existing expectations stay valid, prints " grey" for Color.gray because that is the common case, and otherwise prints r g b to two decimals using the invariant culture. Color's approximate equality is fine for these fixed colours, but other tints will show up as numbers.

In the tests, I'm replacing the activeSelf probe on vAdCoupon with checks on the screen: the coupon is present before redeeming and absent after. I'm also asserting the grey state of unit_02 and unit_03 after selection, and that sOff appears after tapping sound. I should check that other screen() expectations elsewhere don't include tinted widgets that would now gain a suffix.